The test suite carries two copies of the reflection helper that raises a form's event handler as if clicked: a private one in the main form tests and another in the database tests. Other test classes reach into the database tests just to click. I want one shared helper that works for any form and that every test class can use.

Today MainFormTests.Click is Private and accepts only a Frm_ExcelUtility. It passes an optional sender, "" by default, and Nothing when save should skip its confirmation. DatabaseTests.Click is Friend and accepts any Object, but always passes the target itself as sender, so callers cannot choose it. The return filing and portal tests call DatabaseTests.Click on the main form and on Frm_ChallanDetails. That is why the helper has to accept a general Form rather than the main form type. I'll keep the one in MainFormTests, since it is the only one that lets a caller pick the sender. I'll make it Friend, have it take a Form, and find the handler on the target's own type. Then I'll delete the DatabaseTests copy and its now-unused System.Reflection import.

Every existing DatabaseTests.Click call, and the unqualified ones inside DatabaseTests, has to point at MainFormTests.Click. One edge case is that former DatabaseTests callers now get "" as sender instead of the form. Handlers such as BtnImportDeductor_Click, Timer2_Tick, btn_update_Click and the import and certificate handlers still need a look to confirm none of them reads sender. The existing assertions on dialog messages and imported rows should catch it if one does.